In the jobwork cutting data layer, Read_JobworkNew_Cutting and Read_Transaction_Item_CuttingIN close their data reader only when the read succeeds. If anything throws after the reader is opened, the error is logged and shown, but the reader stays open on the shared reader connection (slot 0). The next read on that connection can then fail because a reader is already open. Both methods should leave no reader open, whether the read succeeds or fails, so that one failed load does not break later loads.

Both methods get a connection from objCmp.ConnectForReader(0) and declare the MySqlDataReader inside the try block, as a local assigned from cmd.ExecuteReader(). The comment in Read_JobworkNew_Cutting says the connection is not closed here and only the reader is closed, on success. The catch block builds LogMessage, shows a message box and writes the exception log. Because dr is scoped to the try, the catch has no way to reach it. So any exception raised while reading or mapping rows leaves the reader open on slot 0, and MySQL allows only one open reader per connection.

My fix is to declare dr as null before the try, assign it from ExecuteReader inside, and in the catch close it when it is not null and not already closed. The null check handles a failure before ExecuteReader runs, such as in the connect call or while building the SQL. The IsClosed check handles an exception thrown after the success path has already closed the reader. A using block or a finally would also work. Putting the close in the catch keeps the existing success path exactly as it is, which is the smaller change. I close the reader first in the catch, before the modal MessageBox, so the reader is not held open while the user reads the error. I also update the comment to say the reader is closed on success or on error.

A test should force an exception partway through reading, then confirm the reader is closed and that a second read on slot 0 succeeds. It should also confirm that an error before ExecuteReader does not raise a null reference in the catch.